Setting SyncOutDelay on a sequence entry, or up_ramp and down_ramp on a SweepTone, loses sub-second precision. A 0.4 s delay reads back as zero, and 1.5 s becomes 2 s. These values should reach the native library exactly as given, so short delays and ramps work.

The SyncOutDelay setter builds its UnitFloatDuration from Convert.ToInt64(value.TotalSeconds) cast back to double. Convert.ToInt64 rounds to the nearest whole number with ties to even, so only whole seconds ever reach SequenceEntry_SyncOutDelay_set. A comment even documents this: 0.4 s gives 0, 1.5 s gives 2, and 2.5 s gives 2. UnitFloatDuration already takes a double, so the integer round trip is pointless and lossy. I'll pass value.TotalSeconds straight through and drop the comment. I won't add a Math.Round or other rounding step, because that would still cut off precision. The SweepTone up_ramp and down_ramp setters do the same thing, so I'll fix them as well.

Tests should use fractional values that the old code would have mangled. SyncOutDelay should be set to 0.4 s, which used to become zero, and survive the image round trip. The ramps should be 250 ms and 1500 ms. The getters convert back to TimeSpan, and I should probably check that this conversion doesn't truncate these values.